The Japanese and English localization routines in the MasterEditorTWL form are hard to read. Every combo box repopulation keeps its selection in a variable named `comBackup`, which reads like the name of the backup-memory combo box. Each item list also goes through a throwaway array local, and in the English routine several of those are named with a `J` suffix. The error and warning grid coloring goes through a pointless temporary `Color` local. I want these routines cleaned up so they read plainly, with no change to what users see in either language.

The two localization routines, one writing Japanese captions and one writing English captions, repeat the same pattern for every combo box. That covers `combBackup`, `combRegion`, `combCERO`, `combESRB`, `combUSK`, `combPEGI`, `combPEGI_PRT`, `combPEGI_BBFC` and `combOFLC`. For each box the code stores `SelectedIndex` in an int, clears `Items`, builds a named `object[]`, passes it to `Items.AddRange`, and restores `SelectedIndex`. The int is declared once as `comBackup` and reused for every box. Because the first box is `combBackup`, the name reads as if it belongs to that control, when it is really a generic saved index. The array locals are used exactly once. In the English routine, most of them still carry the `_arrayJ` suffix even though they hold English strings, so the names actively mislead.

There is nothing functionally wrong here. This is a readability pass, done alongside similar cleanups elsewhere in the form: redundant `flag` comparisons, `flag2` to `flag4` getting region names, the misspelled `setRegionSrlPropaties`, and the dispose helper `init` being renamed. I plan to rename the index holder to `savedIndex` in both routines, since it is declared separately in each. I also plan to pass the array literal straight into `Items.AddRange`. That removes the misleading suffixes without having to invent better names for values nobody needs to refer to.

I considered a helper that takes a combo box and an item array and does the save, clear, fill and restore in one call. That would remove more repetition. However, `combRegion` needs an extra `Items.Add` for the all-region entry after the range and before the index is restored, so a helper would need a special case or a trailing parameter. The helper is also a larger structural change than this cleanup is meant to be. Keeping the existing inline pattern and only tightening names and temporaries keeps the edit mechanical and easy to check. The same reasoning applies to the grid coloring in the error and warning methods. The `Color` local assigned `Color.Red` just to be assigned onward can simply become `Color.Red` on the `DefaultCellStyle.ForeColor` assignment. Only the dead local goes; the branch conditions on `AffectRom` and `EnableModify` stay as they are.

Ordering is the main edge case. The items must be in `Items` before `SelectedIndex` is restored. Otherwise a saved index beyond the count would throw, and a saved index of -1 must still mean no selection. Inlining the array does not change that order, because `AddRange` still runs before the assignment. The string contents and their order must stay identical, since the saved indices map onto them. For `combRegion`, the `Add("全リージョン")` or `Add("All Region")` must stay after the range call so the all-region entry keeps index 5. That index is what the region switch in the region-checking code relies on.

No other call sites should depend on these locals, because they are method-scoped. The `SelectedIndexChanged` handlers on these combo boxes are probably still triggered by the clear and restore, exactly as they are today. Nothing about that sequence changes, but it is worth confirming that no handler relied on the old names.

For testing, I should switch the UI language back and forth with a non-default selection in each combo box, including the all-region entry and a pending rating. Each selection should survive the switch, and each box should list the same entries in the same order in both languages. The grid checks should confirm that errors which affect the ROM and cannot be modified still render red in both the error and warning grids.